The TALSAREL enemy mishandles its attack and damage animations. The first attack after spawning, or the one after a damage reaction, can skip waiting for its animation and drop straight to idle. A damage reaction that uses its animation can end before that animation finishes. A dead enemy can still run later update logic in the same frame. Each wait should cover its own animation, and death should stop everything at once.

Today the attack routine changes to Attacking and then waits on attackAnimationEnded. It clears that flag only after the wait, so the first cycle still sees whatever value the flag started with. If it starts true, or if something else sets it between cycles, the wait passes at once and the enemy goes back to Idling before the attack has played. The damage routine has the same problem in its animation branch, because damageAnimationEnded is never cleared before the wait, so a true value left from an earlier hit ends the new reaction early. The fix is to clear each flag just before its own wait, right after the state change, so only this animation's end callback can release it. Clearing afterward, as the code does now, cannot cover the first run.

In the update path, death kills the combat, normal and damage coroutines, but execution then goes on to the knockback and state checks in that same frame. So I will also return early when enemyHealth.isDead. Tests should check that the first attack stays in Attacking until its end event fires, that a second damage reaction waits for its own animation, and that a dead enemy takes no further state changes.